In the QQ search settings dialog, the "找人" / find-group radio buttons and the panel holding the webcam, gender and age filters still carry designer default names. That makes the handlers and tests hard to read. The controls need descriptive names that match the form's existing prefix conventions, with no change in behaviour.

The dialog has two radio buttons and a panel still named radioButton1, radioButton2 and panel1, while their neighbours already follow prefixed names like grp_Home, grp_Location, cmb_Age and chk_Webcam. The CheckedChanged handlers toggle Enabled on grp_Home, grp_Location and that panel, and set QQCollection.UPLogin.getQQGroup. radioButton2 is the group search, so it disables the controls and sets the flag to true. radioButton1 is "找人", so it re-enables them and sets the flag to false. I'm renaming them rdo_FindPeople, rdo_FindGroup and pnl_Other, and the handlers to match. The handler bodies stay the same apart from the panel reference.

The designer file has to change too: the field declarations and instantiations, SuspendLayout, the property blocks including the Name strings, and the event wiring. The tests look controls up by string name, so their lookups have to change with them. A test should click rdo_FindGroup and assert that all three containers are disabled and getQQGroup is true. It should then click rdo_FindPeople and assert that the containers are enabled and the flag is false.